The importer that loads a project from the PHP web service has drifted away from the current model and the service payload. It refers to enum members and property names that no longer match, so the file does not line up with its sibling importers. Worse, every borehole receives the decks of the whole design instead of its own, and connections are matched by an identifier the service does not send. The importer should build each borehole with only its own decks, in order, and should link connections to the right boreholes.

Today this importer builds detonators, explosives, charge rules, boreholes and connections from the MainPHP payload. It falls back to Detonator.typeOfDetonator.NotDefined, Explosives.typeOfExplosive.NotDefined and Borehole.typeOfBorehole.NotDefined for unknown type strings. It uses capitalised Bulk and Cartridge, and it compares explosives by Name. The sibling importers are being moved to DualDelay, SurfaceConnector, InHoleDelay, Electronic with Cord as the fallback, to lowercase bulk and cartridge with booster as the fallback, and to matching on ExplosiveName. This file has to follow, because those names are probably what the enums and the Explosives class expose now. For boreholes I use Ghost as the catch-all. The comment above that line still says other text becomes NotDefined, so it needs a look.

The real behavioural bug is in the deck lists. The current code filters MainPHP.decks only by ChargeType, 1 for a charge column and 0 for a void. It does not filter by borehole, so every borehole gets the same lists built from all decks in the design. The payload carries a borehole number, BN, and a position, DP, on each deck. I filter on BN equal to the borehole's Nu and order by DP, so each hole gets its own decks in sequence. Instead of repeating the object initialisers inline, I call conversion methods on the payload rows: toCylindricalCharge and toCylindricalVoid. Both lists now draw from the same per-borehole selection with no ChargeType test, so I still need to check whether the conversions or the payload keep charge columns and voids apart.

I do the same for the other inline mappings. The twenty-argument ChargeRule constructor call is fragile because it is positional, and the sibling importers are dropping their own long constructor calls too. So I use toChargeRule on each row. The DecksAux and ExtraDetonators initialisers become toDeckAux and toExtraDetonator. That keeps field knowledge next to the payload types, not spread across every importer. It means those methods must exist on the PHP row classes, which is the other half of this work. The deck JSON fields are also renamed, conector to con and dtenator to det, so the Connector and Detonator lookups have to use the new names.

Connections today find Borehole1 and Borehole2 by GlobalId against Bor1 and Bor2. The boreholes are created fresh during import, so a GlobalId from the server probably does not survive. The payload carries B1 and B2 as borehole numbers, and bor.Number is set from Nu, so matching on Number is the stable key. First still throws when nothing matches, and the comment before it already says so. Duplicate borehole numbers would silently link to the first match.

Edge cases. An explosive name that collides is renamed with a "(2)", "(3)" suffix. The comment already notes that names inside one batch are not checked against each other, and the InputedChargeExplosive lookup must use the same ExplosiveName key or it misses renamed entries. That lookup still ends in Where(x => false).First() when nothing matches, which throws. A borehole with no decks in the payload gets empty lists rather than the design-wide ones.

Tests should feed a payload with two boreholes that have different decks given out of DP order. Each borehole should end up with only its own decks, sorted. A connection referencing B1 and B2 should link the boreholes with those numbers. Unknown type strings should map to Cord, booster and Ghost. Con and det should resolve to the named detonators.